Several parts of the code still carry generic names such as openFileDialog1, textBox1, button1, ret2, t, cl, and TextBlock5. They say nothing about what they hold, which makes the code harder to read and maintain. I want them replaced with descriptive names, with no change in behaviour.

In the movie file picker handler, the local OpenFileDialog is named openFileDialog1. That name probably came from a designer default. The handler builds the dialog with an initial directory taken from MoviePathTextBox, a catch-all filter and a title. It shows the dialog over Application.Current.MainWindow and writes FileName back into the text box when the result is true. A plain name like dialog is enough here because the scope is short and there is only one dialog in it. Nothing observable changes: the initializer, the filter and title strings, the ShowDialog owner and the == true check all stay as they are.

The same cleanup runs across other files, for example ret2 becoming pluginRet and TextBlock5/TextBlock6 becoming PluginFilterTextBlock/AdvancedFilterTextBlock. The control renames also need the XAML x:Name values updated to match, which I still have to check. No new test is needed. A build confirms every reference resolves, and a quick manual pick of a movie file confirms the path still lands in the text box.